The festival test that saves a prize photo checks for the screenshot only inside a folder named after the game. That hard-coded game name makes the test fail whenever the save subfolder is named differently. The test should confirm that one PNG was saved anywhere under the screenshot directory.

In FestivalTests, after tapping the save button on the PicturePopupScene, the test joins run.SaveDir with "sdcard/screen shot/Notice Me Senpai". It then asserts that this folder holds exactly one *.png. This ties the test to the app's display name as a folder name. That name isn't what the test cares about. Related tests are being loosened the same way: CharacterTests drops the same folder name, OptionsTests picks the backup subfolder from the directory listing, and OptionsTests matches the OpenURL host with a pattern. So the goal is for the suite to stop depending on branding strings.

I'll search "sdcard/screen shot" with SearchOption.AllDirectories and keep Assert.Single, so the test still pins exactly one saved PNG. One edge case: with a recursive search, any earlier PNGs elsewhere under that root would also be counted. That should be fine, probably, since this run starts with its own save directory. The check that the save button disappears stays as it is.